The Web Connection commands in the editor should only appear for documents that belong to a project. Today, the check for which project a file belongs to looks wrong for files outside a project's Web folder, and such a file should not count as part of it. Loading the active document's class should also fail cleanly, returning false, when the page has no web.config to resolve against. Page tags should render nothing rather than a stray NUL character.

The test fixture builds a temp root containing a FoxPro folder and a Web folder. It writes an optional web.config into Web and the page at a path relative to Web. The command with id 0x0100 is expected to be visible and enabled only when the document sits in a project. My concern is a page placed at "../page.html". It lands in the root, beside Web rather than under it, so it belongs to no project even though Web has a web.config. The ownership lookup probably needs to confirm that the document lies inside the project folder, not just that some web.config can be found. Then the command should stay hidden and disabled. When no project applies, LoadActiveDocumentClass should return false instead of going on, and that includes a template page opened with no web.config at all.

The fixture creates only the FoxPro folder and the page's parent directory. For "../page.html" that parent is the root, so Web is never created and writing web.config there would fail. The fixture has to create the Web folder explicitly. The tests should pin down three cases: the command stays hidden for a file outside the folder, LoadActiveDocumentClass returns false for a missing prg, and it returns false for a missing web.config. Separately, the example renderer's tests should expect an empty string for BasePage.aspx and no NUL anywhere in the default page.